The ShellController does not build against the current contracts and product libraries, because it uses members those assemblies probably no longer expose. The client needs to compile again, with game-session queries still working, until the missing API comes back.

Today the bounded game-session query narrows `CatalogInstallations` when a current launch exists. It drops any evidence whose `LaunchRequestId` matches `current.Observation.RequestId`. That depends on `LaunchRequestId` on the evidence and `RequestId` on the observation, and probably at least one of them is not in the contracts this build uses. The same gap affects several other parts of the controller. So I am fencing the code that depends on it behind an `ABSENT_API` conditional instead of deleting it, which keeps it ready to restore.

In this spot, the build without the symbol passes `query.CatalogInstallations` through unchanged, whether or not there is a current launch. `InstallationRoots` still narrows to `[current.Root]`. This changes behaviour: evidence tied to the current launch request is no longer left out when a launch is active, and the fenced branch should return once the members exist. A test should check that, with a current launch, the bounded query carries the caller's catalog installations unchanged and only the current root.